The send-message window has a Save button, a Draft menu item with its draft list, and a New Message menu item, but none of them does anything. A half-written message cannot be kept as a draft from here, and a saved draft cannot be reopened in this window. Saving should store the text, the chosen recipient and any attachments as a draft and leave the window open. Opening a draft should bring all three back. Sending a reopened draft should remove it, just as happens from the main messenger window, so that users don't lose work or end up with stale drafts.

Right now the Save button, the Draft and New Message menu items and the draft grid with its OK and Close buttons exist on the form, but this class has no handlers for them. Clicking does nothing. The main window, frmPcMessenger, already lists and reopens drafts. Its btnOK_Click maps the picked grid row to the n-th "D" row of Udp.dsMessage.Tables(0) and records that as Udp._DraftmsgID, so a later send can delete it. This window needs the same behaviour.

Saving is simple. I call XMLWriter.WriteMessage with the combo's text and SelectedValue, the plain text, the path that XMLWriter.SaveDraft returns for txtMessages.Rtf, the current _DAtteched attachment list, and type "D". Then I report it in sslblsndMsg. The window stays open. Listing clears dgDraft and adds every "D" row in table order, guarded by Tables.Count. If nothing turns up, it shows the "There is no Saved draft...." box and stops. Otherwise it disables the toolbar and the text box, shows gbDraft, and focuses the grid.

For reopening, I could store the table index in a hidden grid column. But the grid columns are fixed (Message, User, RMSG, Attach, RHost, RMark), and frmPcMessenger already uses the counting approach. Using the same count keeps both windows in agreement about which row _DraftmsgID points to. I start at -1, step through the table, increment on each "D" row, and when the counter equals dgDraft.CurrentRow.Index I replace it with the real table index and stop. Since the grid is filled in the same order, the positions line up even when drafts are mixed with other message types.

There are a few edge cases. If CurrentRow is Nothing, I do nothing. The RTF file under XMLWriter._StartupPath may have been deleted, so I fall back to the plain Message text. The recipient is restored by setting _sNewSelected to the stored RHost and calling lblUser_Click, which refills the user list with that host preselected. Attachments are stored pipe-separated, so I split them with empty entries removed. Only paths for which ShowAttachment succeeds are appended to _DAtteched and set _bAttachment; a file that has disappeared since saving is simply skipped. Those paths are appended to whatever is already attached rather than replacing it. Enter and double-click act as OK, Escape as Close, and Close re-enables the toolbar and text box and returns focus to txtMessages. New Message just goes through tsbtnSend_Buttonclick.

Something else has to change too. Once this window can set Udp._DraftmsgID, a value left over from a draft opened and then abandoned would make a later send delete the wrong row. So the form's closing path has to reset Udp._DraftmsgID to -1, next to where it already clears UploadFile.sTcpRTFSnd. I also still need to check that the send path here honours _DraftmsgID the same way frmPcMessenger's does.

Tests should cover these cases. Saving adds exactly one "D" row carrying the recipient, text, RTF path and attachments, and the window stays open. With the types interleaved, for example "D", another type, "D", picking the second grid row sets _DraftmsgID to table index 2. A missing RTF file falls back to the plain text. A missing attachment is skipped while the others are kept. Escape leaves the form usable. After the window closes, _DraftmsgID is -1 again.